Detail lines loaded for a transfer (TransferenciaDetalleCollection) come back with an empty asset code. Looking a line up with FindByActivoCode fails unless the code is set by hand first. Loading a transfer should fill in each line's asset code from inventory, so lookups by code just work.

Today the Load routine in TransferenciaDetalleCollection selects only columns from activos.transferencias_detalles: activo_id, asignado_a, responsable, departamento_id, contabilidad_batch_id and the rest. It builds each detail from those, but nothing populates Codigo. The asset code lives in activos.inventario, not on the detail row. So FindByActivoCode, which matches on Codigo, cannot find anything after a plain load. The existing test works around this by assigning coleccion[0].Codigo by hand before the lookup.

I'll add a correlated subselect on activos.inventario by id = transferencias_detalles.activo_id, aliased codigo, and map it with ToString. A subselect keeps the single-table FROM and WHERE unchanged, where a join would mean qualifying the existing columns. If an activo_id has no inventory row, the subselect yields NULL. ToString on DBNull gives an empty string rather than throwing. I'll drop the manual assignment from the test so it proves FindByActivoCode finds the first item by datos.Codigo(1) straight after Load. It should still return null for Codigo(2). Other callers that set Codigo themselves probably deserve a look.